A table cell's maximum content width is wrong when the cell has a text indent and more than one child. The indent is counted once per child, so the measured width grows with the child count, even though the indent only affects the first line. Separately, a cell whose row span runs past the table's existing rows fails when computing its border adjustments. It should contribute no adjustment instead.

In CalculateMaximumContentWidth I start from FindWidestMaxBox, then loop over Children. On every iteration where Content?.Element is non-null I add TextHelper.CalculateTextIndent, then take the max with the child's MaximumContentWidth. Because the addition sits inside the loop with no guard, N children add the indent N times. Text-indent applies to the first line only, so it should be added once. A local flag cleared after the first addition keeps the loop shape and the ordering intact, so the indent is still added before the first max. The sibling measurement methods have the same loop and need the same fix, and I plan to make it there too. I'm keeping the existing FindWidestMaxBox-plus-loop structure rather than reworking the max computation.

In the border-collapse branch, TableBox.RowByIndex is dereferenced directly for the top and bottom rows. When _rowIndex + _rowSpan - 1 is past the last row, it probably returns null and the access throws. I'll null-propagate and fall back to 0, so a missing row adds no half-border. The column lookup is left alone. Tests should cover a cell with a nonzero indent and several children, whose width should include the indent exactly once, and a rowspan that overshoots the table, which should lay out without throwing.